The customer picker fails when it is reused. The register keeps one customer form and shows it again after a payment or order has changed a saldo, which makes the list reload. On that second showing, selecting a row must still work and the grid must highlight the current customer, just as on the first showing.

On a reload with doBinding, SetGridList hands customerBindingSource a new list. While that happens the grid probably holds no DataSource. The position-changed handler still calls gridCust.Select(customerBindingSource.Position) unconditionally. That call is made against a grid with no rows, so it likely fails or selects nothing. Either way, once binding finishes the grid no longer shows which row is current. The first load works only because nothing was selected before it.

I want the handler to skip Select while gridCust.DataSource is null. Then, right after each SetGridList call, in the form's initial load and in the doBinding reload, I select the current row, but only when Position isn't -1, since an empty list gives no row. Having the handler try again later would be fragile; selecting once binding is complete is simpler. The existing test should reuse one form instance. It picks row 1 first, sets NeedRefresh.Customers to true, then loads and picks again, checking the same address labels as before and, afterwards, that the first pick's Id is 8101.